When a connection to the 12-lead report server drops in the middle of a message and the client then reconnects, the next server's report never shows up. The leftover half-message state seems to swallow the start of the new stream. After a reconnect, the first complete message from the new connection should be parsed and its report added, as if the old fragment never existed.

The connect path in the client model sets up a fresh receive buffer and SocketAsyncEventArgs each time, but the message-assembly state stays as it was. That state is mMsgSize, mMsgBuffer, mFullMsgCount and mSizeCount. If the previous connection ended after only part of a message arrived, those fields still describe the unfinished message. The new connection's bytes, which begin with a length prefix, are then read as the rest of the old payload, so framing breaks and the new report is lost or garbled. I could try to resume or validate the old fragment, but a new connection is a new stream and its first bytes are a length. The clean fix is to reset all four fields right after the login exchange, before the receive buffer is allocated, with a short comment saying why.

The test pins this down. One server sends half of a message holding report "12L-1", then the client disconnects. A second server sends a whole message holding "12L-2". The added-report list must be exactly "12L-2": the fragment is not half-added, and the new report is not lost.